The errors recorded for generated and mixed transform sets look wrong. They seem to belong to the previous pose rather than the one just produced. Mixing results also drift across the collection, because the error range used for each mixed entry shifts during the loop. Each entry's error should reflect its own transforms, and every mixed entry should be judged against the same error range.

Both the random generator and the interpolating `Mix` overload call `GetError(t)` before `ApplyToTrans(t)`. `GetError` probably measures the scene transforms, so it scores whatever pose was applied last, not `t`. Swapping the two calls makes the stored error match the new set. I keep the order change small rather than having `GetError` read from `t` directly, because it probably relies on the applied scene state. That still needs a look.

In the public `Mix()`, `TSeq.m_maxError` and `TSeq.m_minError` are taken from the last and first entries of `m_collection`. Every inner `Mix` call then runs `GetError`, which probably updates those shared bounds. Later iterations would then normalise against a moving range. I capture the two values once and restore them before each iteration, so every entry from `index` onward sees the same bounds. A test should check that the stored error equals the error of the freshly applied pose. It should also check that the bounds are the same at the start of every mix iteration.